When a measurement starts, the recorders are set to memory mode with the time per division and shot length taken from the settings. The shot-length part of that command is malformed, so the recorders do not take the configured shot length. The recorder should record the shot length the user chose, on both kinds of recorder.

In the loop over recorders up to GpSc, each one gets a compound command followed by ":HEAD OFF". Recorders with BiTyp 0 get ":FUNM MEM;:CONF:TDIV …E-3;…". The others get the same string with ":DISP:CHAN DISP;" in front. The shot length is sent as ":CONFSHOT " followed by S_Div. The other subcommands put a colon between the CONF group and its keyword, as ":CONF:TDIV" shows, so "CONFSHOT" is probably not a header the recorder recognizes. It likely either rejects that part or ignores it and keeps its old shot length. The measurement then runs with a record length different from what the user set.

The fix is to spell the header as ":CONF:SHOT" in both branches. I'm changing only the header and leaving the rest of each string and the ":HEAD OFF" that follows alone. Both branches carry the same typo, and fixing only one would leave the other recorder type broken. A test against the simulated rig should check that the logged command contains ":CONF:SHOT" followed by the configured S_Div for every recorder type.